When the server answers with a code other than "400" or "900", the loader stays on screen and the user sees no message, so the app looks frozen. Such replies should hide the loader and show the server's message. Separately, returning to the page on iOS should not stack up duplicate status-bar effects.

In the response switch, only "400" calls gb.CargandoGeneral(loading, false, this) and shows respuesta.Item2.mensaje in a DisplayAlert. "900" is logged. Any other code only resets the flag, so the loader stays visible with no feedback. I plan to add a default label to the "400" case so every unlisted code gets the same handling. This keeps a single code path, rather than a separate default branch that copies it. The "900" branch and the branch that calls Navigation.RemovePage keep their current behaviour. A reply that has a message but no datos should still show that message, so I need to check that nothing before this point reads datos first.

On iOS, OnAppearing adds a new StatusBarEffect every time the page appears, so the effects pile up. I will guard the block with a check that Effects.OfType<StatusBarEffect>().Any() is false, which needs System.Linq. Tests should cover a server reply with a "400" code and a message but no datos, checking that the message is shown. They should also cover a run with no backend, checking that the loader is gone.